When a cloud save can't reopen its saved-game slot, for example after the player signs out, the save status stays InProgress indefinitely. Callers can't tell a stalled save from a failed one. A failed reopen should report Failed. Separately, the local save file shouldn't be left open when serializing throws.

In the reopen callback that the cloud save passes to the open-with-conflict-resolution call, only the Success branch does anything: it stores the game, sets gameMeta and calls UpdateGameMeta. Any other status falls through silently. The comment even says saveToCloudStatus stays InProgress, so anything polling that status waits forever. I'm adding an else branch that sets saveToCloudStatus to SaveStatus.Failed and updating the comment to match. I'm not retrying here. A retry would loop when the player is signed out, and a clear Failed lets the caller decide what to do. Nothing is committed on this path, so no partial state needs undoing.

The test should sign out, call SaveCloud, advance a couple of frames and assert that the status is Failed.

In the local save, Serialize can throw before Close runs, and exceptions are meant to reach the caller. Wrapping the FileStream in a using block closes the file either way, so the handle isn't left open.